Two things in the ship shop misbehave. The 3D label above the ships should ease down to its resting height at a steady rate after the arrows reset it, but it currently drops faster whenever there is extra GUI activity, such as mouse or key input. Also, if the player cannot afford a ship, the unlock dialog opens as a refusal, but gold earned while it is still open, for example from a rewarded video, lets OK buy the ship anyway. OK should only complete a purchase that was affordable when the unlock was first requested.

The label easing lives in OnGUI. Each pass reads the label's y, lerps it toward -3 by a Time.deltaTime share and writes it back. OnGUI runs several times per frame (layout, repaint, and one pass per input event), so the label covers several deltaTime shares per frame and drops faster when there is input. I could move the easing into Update, but the smaller fix is to apply the lerp only when Event.current.type is Repaint, which happens once per frame. The position write can stay on every pass because it only stores the unchanged value. This is the same repaint gating the flash timer in guiController is getting.

For the OK button, the handler now checks only totalGolds against unlockCost. When UnlockShip refuses an unlock, the dialog still opens with the cost set, and a reward that arrives before OK passes that check. I'll also require unlockShipNo > 1, because ship 1 is probably the default and never something to buy. This only holds if UnlockShip clears unlockShipNo to 0 on refusal, as UnlockLevel now does in sectionsScript. Otherwise a value left over from an earlier affordable request would still get through, so I need to check UnlockShip. The test should start with 1900 gold, request the unlock, watch the ad and click OK. It should then find 2100 gold, with shipNumber and selectedShip both still 1.